The guards that stop a pro or con from being filed, used when the thought box is empty or no star is chosen, go through a late-bound object comparison and a non-short-circuit Or. I want them written as plain C# string and boolean checks. The rule stays the same, and the checks become easier to read and maintain.

Both the pros handler and Button3_Click start with the same guard. It calls Operators.ConditionalCompareObjectEqual on TextBox1.Text and "" with text comparison off, then joins the result to GlobalVariables.stars == 0 with a non-short-circuit logical |. If either side is true, the handler returns before numpros or numcons is raised. TextBox1.Text is already a string, so the object-level comparison adds nothing. With the last argument false it is probably a binary compare. A plain == "" should behave the same for the empty string. One thing to check is whether the VB helper treats null as equal to "". Text should not be null on a TextBox, so I accept that.

I use || instead of | because both operands are cheap and free of side effects, so short-circuiting changes nothing. I keep the literal "" rather than moving to string.IsNullOrWhiteSpace. That move would start rejecting whitespace-only thoughts, which is a change in behaviour. A test should confirm three things: empty text files nothing, zero stars files nothing, and non-empty text with 1 to 5 stars still raises the count.